In tutorial mode, quests in the first zone are rebuilt afterwards with fixed four-slot pull arrays, whatever size the quest was created with. Random pulls are also drawn and then thrown away. These quests should hold only pull 0 in the first slot and keep their normal array shape and pull sequence.

Right now every normal quest's loop fills all pullsPerQuest slots with randomNormalPull. Then, for tutorialMode in zone 0, the code throws those arrays away and puts in new literal arrays { 0, -1, -1, -1 } and { z, -1, -1, -1 }. That length of four is hard-coded. If pullsPerQuest or the arrays newQuest allocates ever differ from four, tutorial quests probably end up a different size from every other quest. The random draws made before the override also advance Random for nothing.

I'd rather bound the loop to one iteration when tutorialMode && z == 0 and write pull 0 directly, so the arrays newQuest allocated stay in place. This means the untouched slots keep whatever newQuest sets them to. I still need to check that this is -1, or whatever "no pull" sentinel the battle code expects, because the tutorial used to rely on the explicit -1s. Because the tutorial no longer consumes the pull draws in zone 0, later zones will generate different pulls from the same seed. A test should pin down that a tutorial zone-0 quest has pulls[0] == 0, pullZones[0] == z, empty trailing slots, and arrays of the normal length.